The DUCS declaration manager's factory builds only one of its entity sub-factories, the one for the company DUCS settings (ParametrageDUCSRedacteur). The other DUCS entities are declared in the model but never get a working factory. These include the DUCS declarations, DUCS codes and their formats, suffixes, organismes and their groups, établissements and value-change records. So none of them can be instantiated or navigated through the manager. Every DUCS entity the model declares should have its sub-factory built when the manager starts, so that DUCS data can be loaded and used like that of the other declaration managers.

Today InitSubFactories in the DeclarationDUCSManagerModel factory assigns only ParametrageDUCSRedacteurModel. Its summary comment says this is intentional, because the company settings object was the only DUCS entity present. The manager model probably still declares slots for the other DUCS sub-models, and nothing fills them. Code that goes through them, such as World.DeclarationDUCSModel.CodeDUCSModel or its indexes, would find no factory and probably fail.

The concrete object classes for those entities now exist. Each one nests a Factory whose internal constructor takes an AlteTra.Model.Main.PaieModel. CodeDUCSObject, FormatCodeDUCSObject and SuffixeRubriqueDUCSObject are examples. So the fix is to construct each of them in InitSubFactories, in the same way as the existing line: cast WorldObject to PaieModel and assign the result to the matching model property. That gives fifteen assignments in total, covering DUCS, CodeDUCS, AssociationOrganismeRubrique, OrganismeDUCS, FormatCodeDUCS, the four suffix kinds, EtablissementDUCS, the two change-of-value entities, and the two organisme groups. I could build them lazily or through reflection instead. But the other managers build their sub-factories explicitly in this method, and explicit construction keeps the internal constructors reachable from within the assembly. I also update the class summary so it no longer says only one sub-factory is made.

Inheritance needs care. SuffixeRubriqueDUCSObject derives from SuffixeDUCSObject, and its FactoryContext extends the base suffix factory's context. The likely same shape applies to SuffixeFormatCodeDUCS and SuffixeBulletinRubriqueDUCS. So the base SuffixeDUCS factory needs its own instance alongside the derived ones. The objects also cross-reference each other through indexes on sibling models. Examples are CodeDUCSModel.IdxFormatCodeDUCSIndex, AssociationOrganismeRubriqueModel.IdxCodeDUCSIndex and SuffixeFormatCodeDUCSModel.SecondaryKey. I should check whether the kernel expects a particular construction order before those indexes are resolved. I also need to confirm that every property name I assign matches what the manager model declares.

A test should create the DUCS manager and assert that each of the fifteen sub-model properties is non-null, with the concrete factory type. It should then create a CodeDUCS, attach a FormatCodeDUCS, and check that FormatCodeDUCS.CodesDUCS and GetFromCodesDUCS find it. That exercises the cross-factory indexes.